Our layout code is cluttered with casts to IDataProvider and to object, such as the cast on edgeInfos in the self-loop router's CalculateSelfLoops call. They make the code harder to read and review. Remove the casts everywhere without changing behaviour.

In HierarchicSelfLoopRouter, the call to selfLoopCalculator.CalculateSelfLoops passes edgeInfos with an explicit (IDataProvider) cast. The nearby comment says the calculator reads the providers and edge infos through edgeInfos, so that argument is already used as a data provider. The cast probably adds nothing. Other files follow the same pattern, with (object) on GetDouble, Set and SetInt keys, and (IDataProvider) on map arguments and null assignments. This is a mechanical cleanup, not a bug fix.

The risk is overload resolution. If CalculateSelfLoops or a map method has more than one overload, dropping a cast could change which one the compiler picks, or make the call ambiguous. I still need to check that edgeInfos's declared type converts implicitly to the parameter type and that there is a single matching overload. If it builds and the layout output stays identical, that is the real check. Existing self-loop and ranking tests should produce the same coordinates before and after.